In the egg warrior's feather effect, the particle settings local has a throwaway name, `paramezzz`, that says nothing about what it holds. Readers have to work out from the calls around it that it configures a single feather particle. It should get a descriptive name so the method reads clearly. The feathers must look and move exactly as they do now.

EmitFeather builds one AnimatedParticleInitInfo with the arguments 1, 12, true, false. It gives it a random uniform scale between 0.5 and 1.5, a tint of (91, 72, 255) on the leaf texture, and a random horizontal flip. It sets the physics: horizontal velocity between -200 and 200, upward velocity between -300 and -100, downward gravity of 400, a random starting rotation from 0 to 360, and spin from -360 to 360. It then emits a "leaf" particle at Position. All of that is fine. The only problem is the local `paramezzz`, which reads like noise. I'm renaming it `featherInfo`, because the value is the init info for one feather. I'm not extracting a helper or changing any values or comments.

The variable is local to this method, so nothing outside it changes. I'll keep every argument and call order the same so the random draws happen in the same sequence. The same kind of cleanup fits elsewhere: `flipg` and `movin` in the player dash state, and `favDD` for the parsed favorite toy. A test isn't really needed. A build and a quick look at the feather burst in game should confirm nothing changed.